Clean up the interop handle classes. Their reset and Dispose paths pass `this` to `GC.KeepAlive` and `GC.SuppressFinalize` with a redundant `(object)` cast. The cast is noise, hurts readability and draws analyzer warnings. The calls should read naturally, with behavior unchanged across all handle and view-model wrappers.

NativePlaneSelectionObserverHandle calls `GC.KeepAlive((object) this)` after `NativeModule.ResetPlaneSelectionObserver(this.pPtr)`. Its Dispose calls `Dispose(true)`, then `GC.SuppressFinalize((object) this)`, then `GC.KeepAlive((object) this)`. Both GC methods take `object`, and the class is a reference type, so the explicit cast only adds an implicit reference conversion. Removing it compiles to the same call and changes nothing at runtime. The KeepAlive calls still matter, because they keep the handle reachable until the native reset or pointer read finishes, so a finalizer cannot free `pPtr` underneath it. I drop only the cast and keep every call.

The same pattern appears in the other observer handles, the tree item and icon size handles, NativeWrappingHandle, NativeGroupTreeItemHandle and the ManagedUI.Interop view models. I apply the edit uniformly so none are left inconsistent. There is nothing new to test. A build with existing tests passing, plus a quick search for leftover `(object) this` casts, covers it.